Closing a serial device leaves the port held, so the same object cannot be reopened and used again. Calling Open twice is unreliable, and a message sent while the port is closed is lost. Close should release the port, reopening should work, and queued messages should still go out in order.

Today, Close in the Arduino classes only stops the loops and joins the threads. It never closes serialPort or sets the status, so the board still sees the host attached. When threads already exist, Open calls Thread.Abort, which probably throws on newer runtimes. The send loops dequeue a message before they check IsOpen and then throw, so the message is lost. SerialDevice's Open checks ThreadState == Running. A thread that is blocked or asleep fails that check, so its old loop may keep running. Since both loops already exit on their flag or token, I stop them that way and join them instead of aborting them.

The tests need to show three things. After Close, board.HostOpen is false, and a reopened port still delivers "AGAIN". A second Open does not disturb delivery: STATUS, A and GO arrive in that order. GO follows A by at least 500 ms, which shows a single paced writer rather than two writers racing.